The settings form always shows the second entry in the data-collector port list, whatever port the active collector is actually using. Reconnecting the 7IDA1 collector also tries to open a port without closing the old one. The form should show the real current port, and reconnecting should work cleanly.

On load, the form sets CboISWPort from frmMain.ShrISWPort and CboDataCollector from frmMain.ShrDataCollector. CboCollectorPort, however, is hard-coded to index 1, so the form misreports the port and can push the wrong value back on save. The port belongs to whichever collector is active. For ShrDataCollector 1 it is frmMain.frm7IDA1.IDAU1.Port. For 2 or 3 it is frmMain.frmSR830or810.sR830810.Port. I pick the source by collector, and since the combo index is zero-based, the index is port minus one. When the collector is none of those, or its port is not set (zero or less), I keep index 1 as the fallback. I have not clamped against the item count, unlike the ISW line. That still needs a look in case a stored port exceeds the list.

In the apply path, case 1 calls ConnectPort on IDAU1 while it may already hold an open port. Calling ClosePort first makes a reconnect start from a clean state. I still need to check that ClosePort tolerates an already-closed port. A test should confirm the combo reflects each collector's port and that reconnecting 7IDA1 on a different port succeeds.